When a second in-app banner appears before the first one's auto-hide delay has run out, the first banner's timer hides the new banner too early. Each banner should stay visible for its own full duration, with only the latest banner's timer closing the view.

Right now the show method sets the title, message and image, animates the banner in, waits `tiempo` with Task.Delay, and then calls Ocultar unconditionally. Two calls can overlap on the same view. If one banner is shown and another arrives a moment later, the first call's delay finishes first and hides the view while the second banner has barely appeared. The comment already admits the hide can also run on an already closed view.

I'll keep a counter field, `_mostrados`, that goes up on every show. Each call keeps its own value in a local, and after the delay it hides only if that value still equals the field. I prefer this over cancelling a stored CancellationTokenSource because it needs no disposal or exception handling around Task.Delay. The case of a banner closed by hand with no newer banner is left as it is. A test should show banner A, then banner B before A's delay ends, and check that the view is still visible when A's delay expires and is hidden after B's delay.